In the print report, the TOTAL column comes out blank for any row where at least one of the MONEY01–MONEY09 amounts is missing. The total should still be computed, with a missing amount counted as zero, so the printed sums are correct and complete.

The query behind this print form selects every column from a subquery and computes TOTAL as MONEY01 + MONEY02 + … + MONEY09. In SQL Server, adding NULL to anything gives NULL. So if the subquery yields a row where even one of the nine money columns is NULL, TOTAL is NULL for the whole row. That row then prints with an empty total, and any later summing may silently leave it out. I don't know what the subquery fills those columns from, but NULLs are clearly possible.

I'll wrap each term in ISNULL(x, 0). That keeps the expression in the outer SELECT, where TOTAL is computed. It also leaves the individual MONEY columns exactly as they are, so any blank cells the report shows stay blank. The other option is to coalesce the columns inside the subquery. That would change what each column prints, and I would first have to check how the report treats an empty cell versus zero.

A test should cover three cases. A row with mixed NULL and numeric amounts should give the sum of the non-null values. A row with all nine NULL should give 0. A row with all values present should give the same total as before.